The owner-trip extension rejection command builds its rejection reason with `BookingRejectionReasonType.NonSystemDefined`, which no longer matches the type that `BookingRejectionReason.Type` is declared as. The command needs to set a valid rejection type again so the module compiles and the extension request can be rejected.

When the owner rejects a trip extension, this command builds a `BookingRejectionReason`. It uses the extension's booking code as `ExtendedBookingCode`, sets `SystemDefinedReasonCode` to "other", leaves `UserDefinedReason` empty, and sets `Type` from `BookingRejectionReasonType.NonSystemDefined`. `BookingRejectionReason` now lives in `Dalberex.Modules.Vehicle.Models.Booking`, and its `Type` property is declared as `RejectionType` from `Dalberex.Modules.Vehicle.Enums`. The old enum value no longer fits that property, so the assignment has to move to the new enum.

The closest match for "not system defined" in `RejectionType` is probably `UserDefined`, so I'll use that and import `Dalberex.Modules.Vehicle.Enums`. I'm keeping "other" as the reason code and the empty user reason as they are. A user-defined type with an empty user reason may look odd to the backend. I still need to check how the API serializes `RejectionType` and what it expects for this case. Other call sites that use the old enum need the same update. A test should check that the built request carries `RejectionType.UserDefined`, the "other" code and the extension booking code.